Several methods of the MainDialog form still use placeholder names such as a, b, c, num1 to num6, list2, str3 and flag2. In the column-guide painting, the last-row locking, the row-selection restore, the profile list builder and the profile reload, you can't tell what a variable holds without tracing every use, and some comments refer to these names. Please give these locals and parameters names that say what they hold. The code should read clearly so it can be maintained and reviewed safely. Nothing the dialog does should change.

DrawColumnGuides takes parameters named a and b and a pen named c. It adds up column widths into num1 through num6 and draws a vertical line at each from -100 down to the selection grid's height. The last-row locking code indexes Rows[num2] and Rows[num2 - 1]. RestoreRowSelection builds list from HiddenIds, using num, num2 and flag. It then walks the grid with flag2, num4 and num5 to select the matching rows and scroll to the first one. BuildProfileList juggles list through list6 and str through str3. The reload method reads three advanced options into enteredValue, str2 and str3. The logic is readable once it is traced, but the names say nothing, and a comment in BuildProfileList refers to "list2" by name.

The request is names only, so I rename and leave every expression, order of statements, try/catch boundary and comment meaning exactly as it is. The sender/e pair follows the usual event-handler convention. The six guide positions become firstGuide through sixthGuide, because each one builds on the previous one and the ordinals show that chaining. num2 in the locking block is the index of the last row, so lastRow, which makes "lastRow - 1" read as the row above. In RestoreRowSelection the collected list holds group numbers, the loop variable is a row index into ViewState.Rows, and the boolean records whether a match was found. flag2 becomes firstMatch, since it only guards the one-time scroll.

BuildProfileList could have been folded into a shared helper, because the per-file parsing is written twice: once for the option folders and once for the XS_FIRM folder. The dedupe loop is also written twice, once for the folders and once for the profiles. I'm not merging them here. Merging would change structure and the try/catch grouping, which is more than renaming. Instead I give both copies the same names: file, pathParts, nameParts. The duplication is then obvious to whoever unifies it later. The outer lists become profiles and files, and the two neighbour indices in the dedupe loops become nextFolder and nextProfile. The comment that said "list2 is cleared" must now say "files is cleared", or it points at a name that no longer exists. In the reload method, enteredValue, str2 and str3 become firmFolders, systemFirmFolders and projectFirmFolders, after the option each one is read from. The local list2 there becomes builtProfiles.

Reusing names needs care in C#. found appears in two sibling scopes in RestoreRowSelection: once inside the HiddenIds loop and once inside the per-row block. file, pathParts and nameParts appear in the two try blocks of BuildProfileList. Neither pair is nested, so there is no shadowing conflict. I also have to keep any new name clear of fields on the form. HiddenIds, ViewState, NameList and PartsPathText are members, so I avoid those words as locals. collection is untouched, and it probably comes from elsewhere in the reload method, so I leave it alone.

Nothing outside these methods needs to change. Only locals and parameters are renamed. DrawColumnGuides keeps its signature types, so wiring it up as a paint handler still matches.

A test should pin down that behaviour is identical. BuildProfileList, given folders that contain duplicates, should return the same sorted, de-duplicated profile names as before. Files like "x.y.xml" should still be skipped, and a name with exactly one dot and an XML extension should be kept without its extension. Restoring the selection should still select exactly the rows whose id is among the collected group numbers, and scroll to the first of them in grid order. The six guide x-positions should match the same sums of column widths as before.